The test for the `version` command assumes the setup never carries releases and always says "It carries no releases." Once a build embeds the plain bundle, `version` lists the carried releases, so the test fails on a normal build. It should pass whether or not a bundle is embedded.

Today `VersionSaysTheSetupsVersionAndThatItCarriesNoReleases` runs `Program.Main(["version"])` and checks for three things: exit code 0, output starting with "Castellan setup 1.0.0", and output containing "It carries no releases." That last check only holds while nothing is embedded. A build that picks up the bundle stubs/bundle/make-bundle.py writes to .cache/bundle will report its releases instead, and the assertion breaks. I don't want to remove the bundle from the test build, and I don't want to drop the check. I'd rather branch on `Bundle.Embedded()`. When it is null, I still expect "It carries no releases." Otherwise I expect the two listed lines, "  Castellan 1.0.0" and then "  Quill 0.4.0", joined by `Environment.NewLine`. That pins both the indentation and the order.

I'll rename the test to say it covers the releases carried. I'll also add a comment saying where the bundle comes from. The expected versions depend on what make-bundle.py puts in the plain bundle, so I should check that script before fixing those strings.

Separately, `Places.StartMenu` can come back empty on Mono. When `Environment.SpecialFolder.Programs` gives "", I fall back to the profile's Start Menu\Programs path.